The application class exposes its NFC adapter under a misspelled property name, and the shared-preferences file name and the per-tag temperature-adjustment key are bare string literals scattered across files. Fix the name and keep these strings defined once, without losing existing saved settings.

Right now `OnCreate` assigns `NfcAdapter.GetDefaultAdapter(this)` to a property spelled `NfcADapter`. It opens preferences with the literal "prefs". Elsewhere, the calibration code reads `Prefs.GetFloat("tempadjust" + id, 0.5f)`. The typo is just a naming slip, but every caller has to copy it. The literals invite drift: if one file mistypes "prefs" or "tempadjust", it silently reads a different store or key and falls back to the default.

I'm renaming the property to `NfcAdapter`. C# resolves `NfcAdapter.GetDefaultAdapter` to the static method on the type even when a property has the same name, so `OnCreate` keeps compiling. Any other references to `NfcADapter` still need a look and an update. I'm moving the strings into `Constants.SharedPreferencesName` and `Constants.PrefsTempAdjustKey`. Their values must stay exactly "prefs" and "tempadjust", or installed users lose stored adjustments. A test should pin those values and check that a float saved under the old key is still read back.